In CFuWenSys, the count parameter of RemoveFromBagDic is named just `num`. It sits right beside the bag entry's own `m_num` field, so a reader can mix up the amount being taken away with the stored count. Rename the parameter so its role as the amount removed is clear, and keep behaviour unchanged.

RemoveFromBagDic looks up bagID in m_bagDataDic. If the key is there, it subtracts the parameter from m_num. Once m_num reaches zero or below, the key goes back to ObjectPool and the entry leaves the dictionary and the sort list. A missing key does nothing. The trouble is only the name. The line `m_num -= num` puts two nearly identical names side by side, one being the stored count and one the delta. That makes it easy to misread, or to swap them in a later edit. I'll rename the parameter to removeNum and update the summary comment to match.

The parameter is optional with a default of 1, so any call that passes the count by position is unaffected. Callers that name it in the call, as `num:`, would break and need updating. I'll search the project for those. Behaviour is the same, so no new test is needed beyond the existing decrement and removal cases.